Asking for the platform-wide register list with PLATFORM_BASED permanently adds the HT device registers to the platform's own register list. Every call does it again, so that list keeps growing with duplicates. Each call should return the platform registers plus the HT device registers, and the platform's own list should stay unchanged.

In the PLATFORM_BASED branch, retVal is assigned Platform.Current.RegisterArray.Registers directly. That is the platform's live ArrayList, not a separate list. The loop over GetAllHTDevices(0) then adds each device's registers to it. Because the list is shared, the additions are permanent. Anyone who later reads the platform's registers sees the HT device entries mixed in, and each further PLATFORM_BASED call adds them again. I could stop adding and build the combined list some other way. The simplest fix is to start from a new ArrayList copied from the platform registers. That keeps the rest of the loop as it is. It is a shallow copy, so the register objects are still shared, which seems fine because only list membership was the problem.

A test should fetch the PLATFORM_BASED list and check that it is longer than the platform's own Registers.Count. It should then check that a second call returns the same count, and that the platform's own count afterwards matches the count taken before.